The job tests each rebuild the same setup by hand. Each one writes a fresh save, marks the opening, the tutorials, the condition guides and the sign reward as done, sets the level, saves, and rebuilds the game on that save. Each also carries its own copies of the singleton accessors, a tap-and-wait helper and a lookup of the tip text. The acupoints tests are one such copy. I want them to use the one shared setup and helpers the other job tests are moving to, so a change to how a prepared game starts is made in one place. The tests must still check exactly what they check today.

Right now the acupoints tests define `Start(power, change)` themselves. It calls `TestGame.NewSave` and `TestGame.Build`, then fills the player data. It sets `opLoaded` to 1, sets `maxPassedSceneLevel` and `currentSceneLevel` to 30, sets `curGuideState` to `GuideState.Max`, turns `canGetSignReward` off, and equips one "A,5" piece. It adds every `ConditionGuideState` name as done, sets `acuPower`, runs the optional change, saves, and builds again on the same save. After that it runs a second and taps the main screen's acupoints button. The class also keeps its own `Game`, `Addition` and `SavedAddition` properties, a `Tap(path, seconds = 0)` helper, and it reads the "not enough power" message from the Text on `UI_Tips(Clone)/hint`. The guide and equipment tests hold nearly the same code line for line, so the copies can drift apart.

My plan is to bring in the shared test game statically and let one prepared build do the common part. That build takes the level and a callback that runs before the save and the second build. The acupoints file then keeps only what belongs to it inside the callback: the equipped piece, the power and the caller's change. `Addition`, `SavedAddition`, `Tap` and the tip text come from the shared side. With the tip read there, the file no longer needs `UnityEngine.UI`. I'm not adding a second layer of helpers per file. Keeping helpers per file is exactly what produced the copies.

A name clash comes with the static import. The shared side exposes `Player` as the saved `PlayerSaveData`, which the callback needs for `equipSkills`. This file already uses `Player` for `BattleManager.Instance.playerCtl`, the battle controller. A local static member would shadow the imported one, so `Player.equipSkills` in the callback would mean the controller and would not compile. Even if it did compile, it would read wrongly. So I'm renaming the controller accessor to `Hero` and changing its uses to match: the battle power, `cAcupoint.GetTotalAtkAddtion`, `GetTotalHpAddtion`, `GetAutoDurationMulti` and `Status.acupoint_hp_addtion`.

The order has to stay the same. The power and the change must be applied before the save, and the second build must load that save. Otherwise `SavedAddition` and the UI would start from default values, and the test that expects an empty `playerAcupoints` list or a half-finished set would go wrong. Level 30 must still set both the maximum and the current level, and the guide and sign-reward flags must still be cleared. If they aren't, a tutorial or the sign-in screen opens over the main screen and the acupoints button tap fails.

The taps need care too. This file taps the acupoints button with no wait, and it taps `gainPointButton` with one second. The guide tests used a default wait of half a second. The shared `Tap` therefore has to treat a missing wait as zero, and the guide tests should pass 0.5 explicitly. The shared tip lookup must return the same hint text the old code read. The doc comment on `Start` also needs an update: it should describe only what this file adds, namely level 30, one equipped piece, the power and the change.

The tests themselves should not change. They still check that meditation saves the power and clears `inGainAcuPower`. They check that opening a point costs 100, unlocks index 0, adds 2% attack and health, and raises battle power. They check that 99 power opens nothing and shows "真气不足，无法打通经脉". They check that the last point of a set reaches 8% health and doubles the auto duration. If those pass unchanged on the shared setup, the refactor has kept the behaviour.